The mansion placement checks are hard to read and easy to break. The normal check returns a rotation as a bare 0 to 3. The debug check, which reads the biome layer directly, compares against bare biome ids 2 and 10. A comment is the only thing that says those mean plain and mountains. If the biome numbering or the rotation values ever change, these checks will quietly drift apart and mansions will be placed or turned wrongly. Both checks should state in named terms which biomes and which rotations they mean, while producing exactly the same results as today.

In this structure class, InitCheck and InitCheckDebug decide whether a mansion goes at a given range. Both work in block coordinates, multiplying the range by 16. Each requires plain biome at the centre and at four points 16 blocks out. It then looks 32 blocks out to the west, east, north and south, and the first mountain it finds wins. West returns 1, east 3, north 0 and south 2. No match returns -1, meaning no mansion. InitCheck already compares against EnumBiome.Mountains through chunkProvider.GetBiome. InitCheckDebug compares the raw ints from genLayerBiome.GetInts against 2 and 10. A doc comment there explains that these stand for plain and mountains "matching the biome checks above".

The problem is that the meaning of these checks lives in comments and bare numbers. The rotations 0 to 3 are meaningful only to whatever consumes the return value. The ids 2 and 10 are correct only while EnumBiome keeps those underlying values. Nothing ties the two methods together except a comment, so a change in one place would not break a build. It would just make the debug path disagree with the real one.

The fix is to express both in names. The biome comparisons in InitCheckDebug become (int)EnumBiome.Plain and (int)EnumBiome.Mountains. The returned rotations in both methods become (int)StructureBase.Direction.Turn0, Turn90, Turn180 and Turn270. I could add local constants in this class for 2, 10 and the four rotations. That would only move the magic numbers, and they could still go stale against the enum. Casting the enums keeps a single source of truth. Changing the return type to the Direction enum would be cleaner still. But the methods override a base signature that returns int and uses -1 as the sentinel, so I keep int and cast. The -1 stays as it is, with the existing comment explaining it.

This has to be a pure rename, so I need to confirm the enum values before trusting it. EnumBiome.Plain must be 2 and EnumBiome.Mountains must be 10, as the old comment claims. Direction.Turn0, Turn90, Turn180 and Turn270 must probably be 0, 1, 2 and 3 for the mapping to hold: west gives Turn90, east Turn270, north Turn0, south Turn180. If Direction is ordered differently, the cast would silently rotate every mansion. I will check its declaration and whatever reads the returned value. With the named biome checks in place, the "2 is plain, 10 is mountains" sentence in the doc comment is redundant, so I shorten it to say only that the rules match InitCheck.

The order of the four mountain probes must not change, because first-match-wins decides the rotation when more than one side has mountains. The offsets (-24, +40, -24, +40 around the +8 centre) also stay exactly as they are. I am not touching the plain-ring checks beyond the comparison value.

A test should pin down that for a set of range coordinates, both methods return the same values as before. That means covering each of the four directions, a case with mountains on two sides to lock the priority order, and a case returning -1. A second assertion should check that InitCheck and InitCheckDebug agree for the same world, since keeping them in step is the point of the change.